When files are backed up to a folder, the target subfolder and file paths are cleaned with an email-address routine rather than one meant for file paths. This can probably alter legitimate folder or file names. Copies should land at the path the source names give.

In the "FOLDER" store branch, the target subfolder is built from varDbaFileFolder, a backslash and varFolderItem.Name. The result goes through clsFunction.funcFixEmail. The per-file copy task builds varDbaFileName the same way from pDbaFileFolder and pFileIem.Name. It then checks File.Exists and calls File.Copy. An email normaliser is the wrong tool for a filesystem path. Whatever it strips or rewrites is likely valid in file names, so the target can differ from the source name or fail to resolve.

I will route both places through a path-specific fix in clsFunction. I still need to confirm that routine exists or add it. Both call sites must use the same routine. Otherwise the folder that gets created and the file path checked by File.Exists could disagree. I will also update the comment that names funcFixEmail. A test should copy a folder and files whose names contain characters an email cleanup would touch. It should then assert that the target subfolder and file keep the source names, and that a second run skips files already present.